The touch loop in GUIMainMenuLanguageButtonIntro names each touch `ua`, which tells a reader nothing. Several other scripts have misspelled or misleading local names too. The names should say what they hold so the input handling is easy to read. Behaviour must not change.

The language button loops over Input.touches. If a touch hits the GUITexture but has not ended, it skips to the next touch. Only a touch whose phase is TouchPhase.Ended over the button stores languageID under the "Language" PlayerPrefs key and sends LanguageSelected to introManagerObj. The logic is fine. The loop variable `ua` is an unclear name that makes the two HitTest checks harder to follow. Its meaning is plain in context, so I'll rename it to `touch`.

This is a rename only. I won't touch the odd structure with the duplicated HitTest and the continue branch, because reshaping the condition risks changing which touches select a language. I'm doing the same kind of tidy-up in the sibling scripts: initiallRotation, randomeTarget, newVecto, newCubeRenotation, subtractMinutes (it holds seconds), and the radius/height/x_pos values that are really x, y and z positions. Each identifier must change at every use in its own scope. The check is simply that everything compiles and that tapping a language button still selects it on release.